The drawing code for the formation menu, formation edit buttons and player name cells wraps integer coordinates in explicit float casts, such as `(float)(x + btnW / 2)`. The y argument of the same call is passed as a plain int. The casts add noise and make the call sites inconsistent with each other and with the rest of the UI code. I want these call sites to pass their integer coordinates directly, like the other screens being tidied in the same way. Layout and rendering must stay pixel-identical in both the English and Japanese branches.

Right now each `g.DrawString` call in this file computes a horizontal centre with integer arithmetic, such as `x + btnW / 2` or `x + cellW / 2`, and only then casts the result to float. The vertical argument, such as `i + 4`, `i + 3 + 1` or `i + 3 + 1 + 1`, is already passed as a bare int in the very same call. So the method already accepts an int in that position, either through C#'s implicit int-to-float widening or through an int overload. The cast on the x argument therefore does nothing except make the line harder to read.

Removing the cast does not change the arithmetic. The division `btnW / 2` is already integer division before the cast, so the centre value stays the same truncated int either way. The casts can go without any parenthesisation worries: `(float)(x + btnW / 2)` becomes `x + btnW / 2`, and precedence is unchanged. The language branches stay as they are. English still gets the extra pixel of vertical offset for menu labels. Outside the Japanese branch, player names still use font size 10 when `editTest_team.Length` is 4 and font size 8 otherwise, each with its own offset.

The one thing I need to confirm is overload resolution on the graphics class. If it has an all-int `DrawString` overload next to the float one, these calls will now bind to it instead. That is only harmless if both overloads place text identically, with no rounding or scaling differences. I'll check that before relying on it. The same check applies to `DrawImage`, `FillRect` and the sprite `Draw` calls that the other UI files are losing their casts on. Calls that still pass a float literal such as `120.0f` will keep binding to the float overload.

For verification, a test or screenshot comparison should pin down that the formation menu labels, formation name buttons and player name cells render at the same positions as before. It should cover both the English and Japanese branches and both the 4-member and other team-size font paths. A simple check that a centred string's computed x equals `x + btnW / 2` as an integer would catch any accidental change in the arithmetic.